The notes on ParticleSystems' members are plain // comments. The IDE never shows them in tooltips or IntelliSense, and generated docs leave them out. The way AddParticleEmitter can return null and what Update's offsets do should show up wherever these members are used.

Today ParticleSystems has two plain line comments. One sits above AddParticleEmitter and says it returns null once _maxEmitters are running, and that the Effects.InitEmitter_* methods accept that null. The other sits above Update and says offsetX and offsetY move where new particles spawn. The compiler drops // comments, so a caller hovering over these methods sees none of this, and the null return is easy to miss. I will turn each comment into an XML /// summary with the wording unchanged. That is less intrusive than splitting it into separate <returns> or <param> tags, and it matches what is being done to SavedData and the ParticleEmitter fields at the same time.

The ParticleEmitter work also swaps System.MathF.Sqrt for Unity's Mathf.Sqrt, probably because MathF may not exist on the runtime the project targets. In this file only comments change, so runtime behaviour stays the same. There is nothing to test beyond the build still compiling, and maybe a check that the summaries show up in the IDE.